When a player has the chat open on the world tab and a friend request comes in, switching to the friend tab does not show the request, so it cannot be accepted. Friend requests should always reach the friend chat, whatever tab is showing.

Today the chat dispatcher loops over the registered updaters. It hands a response to an updater only in these cases: the updater's type is ALL, the type matches response.ChatType, the updater is FRIEND and isFriend is set, or it is a trumpet case. While the window is on the world tab, the registered updater is probably a world one, so a friend message matches none of these and is dropped. Switching to the friend tab afterwards apparently does not recover it. I will drop the FRIEND-type requirement so that any message with isFriend set goes to every updater. The alternatives would be to keep a friend updater registered all the time or to refetch on tab switch, and both are larger changes.

Updaters of other types will now get friend messages. I still need to check that each UpdateChat implementation handles them sensibly and that the friend view ends up holding the message. The test should mirror the real flow. Cao opens the panel, visits tab 2 and returns to tab 0. The request is sent and the test waits a tick. Cao then switches to tab 2, sees the request label, accepts it, and the server's friend list is checked.